On Linux under Mono, clicking just to the right of the text in a numeric spinner on the Generale page (for example the address field), then typing a digit, crashes the whole program. The click and the key should behave like an ordinary edit, so that typing 7 after the "0" gives "07", and the user should not lose their work.

The spinner is our NumericUpDownNoScrollWheel, which only hooks MouseWheel today. Its inner TextBox is Mono's, and a click right of the text can probably leave SelectionStart beyond TextLength. The next character then throws inside Mono's text box code, and nothing catches it. I can't patch Mono, so the fix belongs in our control. In the constructor I'll find the inner TextBox children, using OfType, which needs System.Linq. On MouseUp I'll clamp SelectionStart back to TextLength when it is past the end. Clamping on mouse up, rather than guarding every key, fixes the bad state right where it starts. It leaves valid caret positions alone, so normal selection and editing keep working.

The test builds Panel_Centrale_Generale in a shown Form. It takes the TextBox at Controls[1] of CentraleGenerale_Indirizzo_NUD and sends WndProc a left button down (0x201) and up (0x202) 12 px into the "0" at half height, then WM_CHAR (0x102) for '7'. Sending raw messages follows the real window path, where raising events would not. The test asserts the text becomes "07", which shows both that no exception is thrown and that the key lands at the end.